Queries built by ProvisioningActions.CreateUserCheckQuery for a specific user (not the current user) return no items, even when items have that user in the person field. Filtering a list by a given user should find that user's items, just as the current-user case already does.

At present, when useCurrentUser is false and a user is passed, CreateUserCheckQuery emits a Value of Type "User" that holds the numeric user.ID, against a plain FieldRef. SharePoint probably compares a User-typed value against the field's display text, not its ID, so a bare number never matches. That would explain why the current-user branch works: it already uses an Integer value with UserID. I plan to switch the explicit-user values to Type "Integer" and add LookupId='TRUE' to the FieldRef, so the comparison is by lookup ID. I prefer this to matching on the display name, because names are not unique and can change.

The same fix has to go into the two-field branch, for both fieldName and fieldName2, and for user2's value. Adding LookupId to the current-user branch should be harmless, since UserID resolves to an ID anyway. A test should create a list with a User field, set it to a newly ensured user, and check that the query for that user returns exactly that item.